The route status readout ("Дуга точная · автоотправка" and similar) lives on the building inspector, so it shows up or lingers in the wrong context. It belongs to aiming: it should appear with the aim controls while a shot is being lined up, and read empty otherwise, for example after selecting a building such as the solar panel.

Right now the "routeStatus" text is created as a child of the `inspector` panel at offset (0, -20), next to `bufferStatus`. It describes the dispatch arc, though, which matters only while aiming. Hanging it under the inspector ties its visibility to building selection instead of the aiming state. That is why selecting the solar panel can still leave route text readable. The cleanest fix is to reparent it to the `aiming` group, as the other aim readouts already are (aimStatus, shotPower, powerValue, the turn buttons). Then it hides and shows with them and needs no separate visibility toggling. I'll place it at (0, -80), below powerValue at -10, so it doesn't overlap the slider or aim status.

Tests should pin down three things. Text("routeStatus") is null after selecting a non-aiming building. It reads "Дуга точная · автоотправка" once an arc is aimed. In the hard-mode check it is empty alongside line and instruction. A related screen-dump change skips text under a CanvasGroup with alpha 0, which probably matters if the aiming group is faded out rather than deactivated. I still need to check how that group is hidden.